In the method that updates a lifecycle state transition, the local variable holding the transition's content-state enforcement setting is misspelled "enforceContrainedState". That makes it read like a "constrained" state and hides that it is the EnforceContentState value. It should be named for what it holds, with behavior unchanged.

Right now the method reads the first entry of lcStateTransitions, takes EnforceChildState into one local and EnforceContentState into another. It then adjusts only the Child_Specific bit of the child-state flags, depending on enforceChildStateSync, and passes both values to m_lifecycleBL.UpdateLifeCycleStateTransition. The content-state local is named enforceContrainedState, which misspells "constrained" and names the wrong concept. Anyone reading the call would probably wonder whether some separate "constrained" state is involved. Naming it enforceContentState makes it match both its source property and the enforceChildState local next to it.

This is a rename only, scoped to the local's declaration and its single use as the argument, so the value and the argument order to UpdateLifeCycleStateTransition stay exactly as they are. No other file refers to a method-local, so nothing else needs to change. Existing tests should pass without modification. A compile check is enough to confirm no reference to the old name is left behind.